The SaleReportTests fixture creates a PS_Version row with no PS_Table name. That does not match real data, where every PS version names its structure table. The fixture only copes because the Company code skips versions without a table, and that guard is being dropped. The fixture needs to give the version a table name so the tests keep reflecting real rows.

Right now the test setup inserts into PS_Version with only Product_ID, PS_Version, PS_EffectiveDate and Active, so PS_Table stays empty. In Company, the code that builds the SQL routine walks every PS_Version row and emits an "If @Table='…' Insert Into @PS … From [PS_Table]" clause. It has been skipping rows whose PS_Table is blank. That skip is going away, because a PS version without a table is not a state we mean to support. Once it is gone, a blank-table row would produce a clause selecting from an empty bracketed name, which probably breaks creating the routine.

So rather than keep the guard, I make the fixture realistic. I add PS_Table to the insert with the value "PS_" & Product_ID & "_A", which matches the "A" version string. Because the name is built from Product_ID, each test run gets a distinct value. Other fixtures that insert PS_Version rows probably need the same treatment, and I still need to check them. The tests should pin down that the seeded version carries a non-empty PS_Table, so the generated routine stays well-formed.